The client can't list the documents stored in a given vault folder. The backup features need to show a company's existing backups in that folder, newest first, so the user can see them and pick one to restore. The documents should come from the server and be read-only.

DocInfoList is a read-only collection of DocInfoInfo. Its existing constructor fills the list between setting IsReadOnly to false and back to true, but nothing builds a list for a single folder. The backup and restore work needs exactly that: the documents whose parent is a given vault folder. The upload side is already in place, since BackupCommand creates a zip document under the company's backup folder, so the list has to show those documents with the newest first.

I'll add a private constructor that takes an IEnumerable of DocInfoInfo and fills the list with the same IsReadOnly toggling. Then I'll add a static GetChildDocuments(parentId) that builds it from DocInfoEnumerator.FromCriteria. That call takes a DocInfoRequestCriteria with ParentId set, orders by DocumentOrdering.CreatedOn, and sorts Desc, so the server does the filtering and ordering instead of the client fetching more and sorting locally. A test should check that a folder returns only its own children, sorted newest first, and that the returned list is read-only.